The Android map screen can crash with a null reference when a location update comes in, or location tracking is stopped, before the Google map has finished loading. Location events and teardown should work regardless of whether the map is ready yet.

Right now the location-changed handler stores the location in `currentLocation`. Then, if `alreadyMoved` is false, it calls `googleMap.AnimateCamera`. The stop path calls `locationManager.RemoveUpdates` and then sets `googleMap.MyLocationEnabled = false`. Both of these assume `googleMap` is set. The map arrives asynchronously, so the location listener may fire, or the page may be torn down, while `googleMap` is still null. That throws.

I'll add null checks at both spots rather than delaying listener registration until the map is ready. That keeps the current flow and stays small. In the location handler, I'll fold the check into the `alreadyMoved` condition. That way `alreadyMoved` stays false when the map is missing, and the first update that arrives after the map exists still moves the camera. `currentLocation` is still updated every time. Something may need to move the camera to `currentLocation` once the map becomes ready, and that still needs a look. Tests should send a location and a stop call with no map and expect no exception. They should also check that the camera animates exactly once after the map appears.